The equality methods on UFExprData (Equals, eq, eqAttrRef, eqFormat) each store their result in a local `retval` and then return it on the next line. This adds noise and no value. The same pattern appears across related types such as the UFTreeData factory methods. The wanted result is that each method returns its expression directly, with exactly the same equality behaviour as today.

Right now Equals checks `obj is UFExprData` and then calls eq. eq compares the attribute reference and then the format. The two static helpers, eqAttrRef and eqFormat, fetch their values through getAttrRef and tryGetFormat. Each one treats two nulls as equal and treats one null as not equal; when both values are present it defers to the value's own eq. Every method assigns this boolean to `retval` and then returns it. The temporary adds nothing, so I return the expression directly. The `&&` short-circuiting and the ternary null handling stay character-for-character the same. The comment about two null formats counting as equal remains true.

I could also fold the two helpers into one generic null-aware comparison. I am not doing that, because that is a behavioural refactor and this is meant to be purely cosmetic. The same flattening is being done in sibling types, for example the UFTreeData create and mk factories that return `obj0`. Those probably go in the same pass. A test should confirm that equality still holds for matching ref and format, for null/null formats and null/null refs, and that it fails when only one side is null.